When a company typed in the main window's company search does not exist, the user is asked whether to create it. The existing test only checks that this question appears. It never checks what happens when the user says yes. Answering yes should create the company and open its contact form under that name. This path needs a regression check so it stays working alongside the other contact-form fixes.

The main-form search test walks through the contact, text and phone searches and collects the message boxes. It checks for the "La fiche Zèbre n'existe pas, voulez-vous la créer ? " prompt and then asserts that t_societes still holds 3 rows. So the creation branch is only ever exercised with the default answer, and nothing confirms that saying yes leads anywhere.

I'll extend the same run rather than write a separate test, since Ui.Run already gives me the main form and the dialog controller. I set c.Answer to DialogResult.Yes and register a handler for the FormContact that should open. I type "Zeta" into comboBoxSociete and click buttonSociete. The contact form may still be loading when the handler fires, so I pump messages briefly before reading it. Then I record FormToCompany().Nom and close the form so the run can finish. Afterwards I assert that the captured name is "Zeta" and that the company count has gone from 3 to 4. That pins down both halves: the new record exists, and the form opened on it rather than on a blank or previous company. The existing checks for no "Erreur" boxes stay in place and also cover this branch.